When the app is reopened from a report notification that carries a group, the app does not reliably switch to that group. The report page does not show the notification's group, and the download audit may not record it. "Go Home" can then show sections from the group that was picked earlier, not the notification's group. Opening a report notification should put the whole app in the notification's group. That covers the report page title, the audit record, and the home sections reached afterwards.

The report notification handler finds the group named in the payload, then sets the detail to a new ReportViewPage. On Android the master menu content is probably not rebuilt after the group changes, so the menu and pages still carry the old group's state. The section loader also fills SectionsPage from whatever response comes back. A slow response for the previously picked group can then overwrite or mix with the new group's sections. That is why Go Home after a South notification can still list the North sections. The fix rebuilds the master content on Android when a group was found and this page's parent is the main page. The same rebuild goes in the hotflash handler and the group picker handler. The section loader populates only when the loaded group still equals App.GroupName, under a lock on SectionPageItems. I prefer this over cancelling requests, because the guard is simple and covers every trigger.

The existing test used North, which is also the default group the app tends to fall back to, so it could pass by accident. I'm switching it to South with a different report id and file. It should pin down several things: the screen begins with "== View Report - South ==", the audit record carries both the report id and the group, and Go Home lists the Finance and People sections first, in order, under sectionListView.